In ic_program, the login used for a program's SQL (INP or OUT) is held as its own separate field. It can drift out of step with the section's default login. The program should always report the same INP/OUT login as its ic_section, so SQL runs under the expected account.

Right now usr_s is a plain string field in ic_program, declared next to cmd_s, seq_s and the other working strings, and somewhere it gets assigned. That gives the login two owners. The section holds inp_out_s as its default, and the program keeps its own copy that has to be set and kept current. If the section's value changes, or the copy is never assigned, the program's SQL can run under a stale or empty login.

I'll turn usr_s into a read-only property that returns z.inp_out_s, so there is one source of truth. I'm not copying the value in a constructor, because that would still go stale. Any existing assignments to usr_s will no longer compile, so I need to find them and remove them, or move that logic onto the section. A test should confirm that usr_s tracks z.inp_out_s for both INP and OUT, including after the section's value changes.